Code in the SharpDevelop integration that needs a project's test suite files has no single way to get them. Each call site has to filter project items by the test suite file extension itself. We want an easy, consistent way to ask a project for its test suite files, matching the extension without regard to case.

This static extension class currently holds only ToData, which turns an IProject into ProjectData. Elsewhere, helpers such as IsRepoFpi, FindRepoFpiByRepoId and FindAllRepoFpis are being changed into extension methods on ProjectItem and IProject, so project queries read fluently. Test suites have no matching query. I'll add GetTestSuites(this IProject) here, beside ToData. It returns IList<FileProjectItem> and passes the work to ProjectUtil.GetFileProjectItemsByExtension. That helper already does the item scan, so I don't write another loop over project.Items.

The extension string gets a "." prefix built from FileExtensions.TestSuiteExtension. I should check that the constant doesn't already include the dot. I wrap it in a CaseInsensitiveString so files with upper-case extensions still match. That needs imports for Ranorex.Libs.Domain and System.Collections.Generic. A test should pin down that suite files match regardless of extension case, that other file types are left out, and that a project with no suites gives an empty list. What GetFileProjectItemsByExtension returns for that last case still needs a look.